In the item-move handling, the variable holding the destination of a moved item is named `destBoard`, even though it holds a list returned by `FindListByID`. The misleading name makes the move logic harder to read and review. Rename it so the code reads accurately, with no change in behaviour.

When a move message arrives, the handler takes the item ID from `m.Context`. It looks up the target with `FindListByID(boards, targetListID)` and finds the item and its owning list with `FindItemByID`. If all three are non-null, it removes the item from `ownerList`, appends it to the target's `Items` and sets `item.ParentListID` to the target's `ListID`. The target is a `ProjectMgtList`, yet it sits in a variable named `destBoard`. That name reads as if the item moves to a different board, and it sits oddly next to `ownerList`.

I'll rename it to `destList`, which pairs with `ownerList`, and update every use in the null check, the `Items.Add` call and the `ParentListID` assignment. It is a purely local rename, so no other code has to change. Existing tests for moving an item probably cover it already: the item leaves the source list, appears last in the target list, and has `ParentListID` set to the target's `ListID`.